The plain-text designer item type and the property-grid template types are being renamed editor-wide so that the names say what each item is, and the text item is meant to match the property grid's text-editor naming. This view model still uses the old text-item name in its alignment, width and height handling. It also treats the unselected-blocks result of the rich-text selection helper as a ref parameter, though it is only ever an output. Until both are brought in line, the property grid for text items will not build, and text alignment, width and bullet-list handling go with it.

This view model decides in several places whether the current item is a plain text item, and it does so by comparing designerItem.ChildTypeExtend against DesignerItemType.RTB_Text. The left, center, right and justify alignment handlers use that check. When the item is plain text and the box has keyboard focus, they apply the alignment to a TextRange spanning the whole document. Otherwise, while the box is focused, they align only the selected paragraphs. SetRichTextBoxWidth uses the same check together with CalendarControl to copy designerItem.Width onto the rich text box. The height-calculation switch has a case for it that re-fetches the rich text box and matches the item height to the content height.

Alongside it, the template types are being renamed: BackgroundColor to Shape, LineColor to Line, Font to TextEditor, Plate to PlatContext. The text-item designer type is moving to TextEditor to match. Every RTB_Text reference in this file has to follow, or it stops compiling. This is a straight rename. None of the conditions or branches change, and CalendarControl stays in the width check exactly as it is. I prefer renaming each reference over keeping an alias for the old name. An alias would leave two names for one concept, which the rename exists to remove.

The selection helper is the second change. The bullet/list path calls RichTextBoxUtils.GetSelectBlock twice with unSelectBlocks passed by ref. The caller never reads anything the helper needs out of that list first; it only wants the result. I am switching both call sites to out, to match the helper taking the parameter as out. The local is still initialised to a new list before the first call. With out that initialisation is redundant but harmless, so I can leave it.

The edge case I have to check is inside GetSelectBlock itself. With ref, it could have read or appended to the incoming list. With out, it must assign a fresh value on every return path and cannot read the old one. If it used to append, the second call, made after blockPosition and endPosition are adjusted, would previously have added to the first call's results. Now it will start clean. I still need to look at the helper's body to confirm it always built its own list.

The rename also needs a look outside this file. If DesignerItemType values are persisted by name anywhere, for example in saved courseware, undo/redo snapshots or XAML, then files that store RTB_Text would no longer map to an enum member. That path would need a mapping for the old name. If they are stored as integers, the rename is invisible to saved data. Any other switch or comparison on RTB_Text elsewhere in the project has to be renamed too. The compiler will find those, but it won't find string-based lookups.

For tests, I would pin down the following. Aligning a focused plain text item changes the TextAlignment of every block in the document, not just the selection. Aligning a focused item of another type still affects only the selected paragraphs. SetRichTextBoxWidth makes the box width equal the item width for text items and calendar controls. The height calculation for a text item still ends with the item height matching the content height. For the list path, applying a bullet style to a partial selection should mark exactly the selected blocks and return the remaining ones as unselected on both calls.